Parameters in the parameter library cannot be exported to a file and imported into another project. Users want to save a set of library parameters to a file and load them into a different project's library. Taxonomy entries such as names and enum values should be matched to that project's taxonomies. If an enum's taxonomy entry is missing, the import should fail cleanly without adding anything. Separately, a parameter whose value comes from geometry (a geometry property plus filter tags) currently loses that source when the component file is saved and reloaded. The source should survive the round trip.

The component serializer already knows how to write a parameter to an XML element in `WriteParameter` and to read it back in `ReadParameter(XElement, ReadContext)`. Both are private. Taxonomy entries are written as references (via `WriteEntry`) and resolved through `FindEntry` against the context's taxonomies. For value sources, `WriteValueSource` handles the multi-value kinds such as BigTable, Function and Field3D, and returns null in the default case. So a `SimGeometryParameterSource` is dropped on save. `ReadValueSource` assumes every source points at a value field through `FieldAttribute` and looks it up with `context.IdGenerator`. A geometry source has no field to look up.

For the library file I don't want a second parameter format. A .padxf reader and writer that reuses the component format keeps both in step. So I make `WriteParameter` internal, and I add an internal `ReadParameter(XElement, SimTaxonomyCollection)` overload. That overload builds a `ReadContext` with only `Taxonomies` set and `KeepIds = false`. Ids from another project mean nothing in the target library, and with no IdGenerator or Owner, any field-based value source just resolves to nothing. That matches "without ids and value sources". The library IO class calls these two methods and wraps them in a versioned root element. I could have exposed the `ReadContext` type itself, but a narrow overload keeps that type private. The doc comments mention `PADXF.ParameterDxfIO` so the coupling is visible.

For geometry sources, I add a "Geometry" type. I write the `GeometryProperty` as an attribute and each filter tag as an entry element via `WriteEntry`. Tags whose `Target` is null are skipped, because there is nothing to write for them. On read, I check the type attribute first, before the value-field lookup. Then I parse the property with `ParseEnum<SimGeometrySourceProperty>`, resolve each tag with `FindEntry`, and drop the unresolved ones. Dropping them is softer than the enum-parameter rule in the library reader. A missing filter tag only widens or narrows matching, but a missing enum value leaves the parameter invalid. The `ReadValueSource` doc comment needs updating to describe both behaviours.

Edge cases come from the ordering. The geometry check has to run before `(long)element.Attribute(FieldAttribute)`, because that cast would throw on a missing attribute. I need to check how `FindEntry` reports an unknown taxonomy. The filter-tag path relies on it returning null rather than throwing. The library reader must raise `FormatException` when an enum's entry is missing, and it must add nothing in that case. That means it should read all parameters into a list before touching the `ParameterRecord`. I still need to look at how enum parameters resolve in `ReadParameter` to be sure this surfaces as an exception.

Beyond this file, I need the new PADXF IO class, using `SIMULTAN.Data.Geometry` here, and possibly DXF parser wiring elsewhere. The XML element and attribute names I introduce ("Geometry", "Property", "FilterTag") become part of the file format, so they should be stable.

Tests should cover a library round trip into a fresh project with the same taxonomies. Name, unit, value, max and description should survive. The enum value should resolve to the target project's own entry, checked with `Assert.Same` on the parent. Reading into a project without that taxonomy should throw `FormatException` and leave the record empty. A second test should save a component whose parameter has a geometry source with a filter tag, load it into another project, and check that the property and the re-resolved tag are preserved.